The managed HTTPS handler behaves inconsistently about which thread its awaits resume on. A few of its awaits already avoid capturing the caller's synchronization context, but reading the request body, writing and flushing the request, reading the response, DNS lookup and waiting for the winning connection attempt still resume on the captured context. When the handler runs from a UI thread, this forces needless hops back to that thread and can deadlock if any caller blocks on the result. Every await in the handler should be independent of the caller's context.

The handler's send path reads the request content into a byte array, connects, builds a plain-text request head, writes it and the body to the stream, flushes, and hands the stream to HttpResponseReader.Read. Inside Connect it resolves the host with Dns.GetHostAddressesAsync, orders IPv4 addresses first, starts attempts, and awaits winner.Task. The await on Connect itself already carries ConfigureAwait(false), but the awaits around it do not. So as soon as the code reaches one of those plain awaits, it posts its continuation back to whatever context the caller had. On a UI thread that means socket writes and response parsing keep bouncing through the dispatcher. Worse, a synchronous wait on the send, such as .Result, blocks the very thread the continuation needs, and the call deadlocks.

This is library code with no reason to return to the caller's thread. The fix is to add ConfigureAwait(false) to every remaining await in the handler: ReadAsByteArrayAsync, both WriteAsync calls, FlushAsync, HttpResponseReader.Read, GetHostAddressesAsync, and winner.Task. I considered wrapping the whole send in Task.Run to escape the context once. But that spends a thread-pool hop on every request and leaves the file inconsistent, so a per-await fix matches what is already done for Connect. The diagnostic callback will then run on pool threads rather than the caller's thread. Whoever supplies it probably only logs, but that is worth a check. Code after the awaits in Connect, including the lock on opened, already tolerates concurrent attempts, so running on a pool thread does not change its logic.

The connection attempts inside the Task.Run lambda, and HttpResponseReader's own internal awaits, still need a look for the same omission. A fix here alone does not help if the reader captures the context internally. A useful test installs a single-threaded synchronization context, blocks on the handler's send against a local endpoint, and asserts that it completes rather than hanging.